The Good Job screen misbehaves. When the gain is doubled, the difference to the goal never counts up. The menu button can be disabled but never enabled again. The rate-us prompt and the watch-an-ad offer never appear, although the screen opens for them.

In the doubling branch, GoodJobUI sets diffTween.from and diffTween.to but never plays the tween, so only gainTween animates. The menu button helper takes a value but always calls menuButton.setEnabled(false), so asking to enable it has no effect. I will pass enabled through, which is probably the method's parameter. In the handler, the rate-request branch resets PrefManager.goodJobNum, and the ads branch sets adsPopup.label.text. Both then call activate() and stop, so neither popup is ever shown. Each branch needs an explicit show() after activate(), and diffTween needs playForward() next to gainTween's.

Showing ask4Rate also needs a setup change. The stage hides itself on its own awake, so the popup only wakes at its first show(). If the popup hid itself on awake, it would undo that first show. The builder should keep ask4Rate inactive with hideAtStart set to false, rather than letting it hide at start. Tests should check that each branch leaves its popup visible, that the diff tween runs to its end value, and that the menu button can be enabled again.